The setting for logging multiplex traffic from EMU does not survive a restart. On load it comes back matching the sharing-server switch instead of whatever the user last chose. The "connect by IP" option has a similar problem and does not seem to be written when settings are saved. Both preferences should be saved and restored exactly as the user set them.

In the load path, `_logMultiplexTrafficFromEMU` is assigned from `config.TcpMultiplexServerEnable`, not from `config.LogMultiplexTrafficFromEMU`. The stored value of the logging key is never read back, so after a restart the flag simply mirrors the sharing server state. The fix is to read the matching property. On the save side, `configData` receives `KeyAmpViaTCP`, `LogMultiplexTrafficFromEMU` and many other fields, but no assignment for `OptionConnectByIpEnable` sits in that group. Load already reads `config.OptionConnectByIpEnable` into `_optionConnectByIpEnable`, so I add the matching save assignment. That makes the two paths symmetric.

The old code carries a comment, "Default to tunerServerEnabled if not in config", which suggests someone wanted a fallback for older config files that lack the key. I'm not going to keep that coupling. A missing key should fall back to whatever default the config class gives `LogMultiplexTrafficFromEMU`, and I still need to look at what that default is. A test should save with the logging flag on and the sharing server off, reload, and check that the flag stays on. It should do the same round-trip for the connect-by-IP option.